In co-op battles, the client that is not the host also runs the periodic status-sync and seed-reset timers, which only the host should drive. Applying incoming fight status can also crash when a serial ID no longer matches a local actor. Both need fixing so clients stay stable and in sync.

Right now `Update` in `Co_BattleCenter` returns early only when the battle type is not `eBattleType.CoBattle`. So every participant, host or not, pushes the timers forward and fires the status sync and seed reset. Those are host duties, and a non-host sending its own status or seed probably competes with the host's authoritative state. The least invasive fix is to return early when `mIsHost` is false, at that same guard. I don't want to scatter host checks into each timer branch further down. One thing to look at: once non-hosts skip `Update` entirely, nothing advances their timers outside a battle either. That seems fine, since they never fire them, but it is worth confirming that nothing else reads those timers on the client.

In the handler that applies a received fight status, `GetActorBySid` can return null, for example when an actor has already been removed or is not yet spawned locally. The non-host branch then dereferences `tActor.actorData` and throws. I'll add a null check alongside `!mIsHost` for both `myTeamMember` and `enemyTeamMember`, so unknown IDs are skipped and the rest of the list still applies. Tests should pin down two things. First, a non-host never triggers the sync or seed reset. Second, a status containing an unmatched serial ID updates the matching actors without throwing.